In the building placer, the field that drives the two-frame "replace an existing single-slot structure" step is called `buildtime`. It never holds a time. It holds the index into `buildingholder` of the slot that was just destroyed and must be rebuilt on the next frame. Anyone reading the update loop assumes a timer or countdown and misreads the replace logic. Please rename the field so it says what it holds, and update the nearby comment to match. Behaviour must stay exactly as it is; this is a readability fix, part of a wider naming cleanup.

When the player places a structure of `state > 1` on a slot that is already occupied, the placer records the old object's position in `holdvect` and the state in `holdstate`. It destroys the object and stores the slot `index` in `buildtime`. On the next update, a positive `buildtime` with `doublecheck` false instantiates the new building at the cursor into `buildingholder[buildtime]` and sets `doublecheck`. On the update after that, if the slot is still null, the held building is re-instantiated at `holdvect`. Then `buildtime` goes back to 0 and `doublecheck` to false. So the value is a slot index that doubles as a "rebuild pending" flag through the `> 0` test. Nothing about it is a duration, and the name invites someone to add a decrement or compare it against `Time.deltaTime`.

I'm renaming it to `rebuildslot`, which names both roles. I'm not splitting it into a separate bool plus an index. That would change the control flow, and this pass only changes names, as the matching renames in the camera, collision-control and message scripts do. Every read and write has to move together. That covers the declaration, both branch conditions, the three `buildingholder[...]` accesses, the reset to 0, and the assignment from `index`. The comment above the destroy step also names the field and needs updating, or it will point at something that no longer exists.

The field is private, so nothing outside this class should reference it, though a quick search is worthwhile. The name makes one existing quirk more visible. Because "pending" is encoded as `> 0`, a replacement at slot 0 never enters the rebuild branches. I'm leaving that for a separate look rather than folding a behaviour change into a rename. A test should pin down that replacing an occupied slot still yields exactly one object in that slot after two updates, and that the state resets afterwards.